When a boss (Sludgketon or one of the golems) shakes the camera on its first activation, the shake does not start from the camera's actual height and does not return to it. The camera should stay near its own starting Y, even on the first enable.

Each boss's OnEnable records originalCameraY from levelCamera. On the first activation OnEnable runs before Start, and Start is where levelCamera is found. So the null check skips the capture, and originalCameraY keeps its default. A shake on that first enable then offsets from and restores to the wrong baseline, and the camera jumps away from its real height. I set the baseline in Start right after finding the camera. The OnEnable capture stays for later re-activations, and I update its comment to say that Start handles the first one. Moving the camera lookup into Awake or OnEnable would also work, but it would change the initialization order more than this small fix needs.

The same pattern exists in Sludgketon, ElderGolem, YoungerGolem and MergedGolem, so all four get the same change. For tests, I place LevelCamera at Y 3, call StartCameraShake (MergedGolem takes an argument) on each boss's first enable, and assert that the camera Y stays between 3 and 3.2.